The shootout and goalie-practice challenge tests each build their own manager object inside a Play callback, creating a GameObject, adding Shootout_Manager or GoaliePractice_Manager, and wiring goalText and shotsRemainingText by hand. The shared match scene the tests run against should already contain these managers, as the real match scene probably does, so the tests only call Play with the challenge index. The team-colour challenge should confirm that these managers stay idle and that no player is holding the puck at the start.

Right now J41 and J42 each pass a setup lambda to Play. The lambda makes an inactive GameObject, adds the manager, assigns goalText through Make and shotsRemainingText through Text, and then activates the object. That duplicates scene construction inside the tests. It also means the shared MatchScene builder leaves gm.shootoutManager and gm.goaliePracticeManager unset for every other test, which probably differs from the real match scene.

I would rather register both managers in MatchScene with the same Manager<T>(root) helper used for medalManager and challengeOverInfo. Each one needs a TextMesh on its own GameObject for shotsRemainingText. Then J41 and J42 reduce to Play(5) and Play(7). I need to confirm that the managers cope without the goalText the tests used to supply, or that their own setup handles it. Keeping the per-test lambda would also work, but then the builder would keep producing an incomplete scene.

Once the managers exist in every match scene, the risk is that they activate during challenges they don't belong to. J38 should check that gm.shootoutManager and gm.goaliePracticeManager are both null after Play(0). So in a team-colour challenge the game must probably clear or skip these references, and I should check where GameManager assigns or nulls them per challenge. That test should also check that the puck's carryer is null at the start, so no stray manager hands the puck to a player. J41 and J42 should keep passing unchanged apart from the shorter setup, which shows the scene-provided managers count shots and goals the same way as the hand-built ones.